Several library test classes each build a New Delhi natal chart by hand: birth details, Person, Astro with NCLahiri, Calculate. The same block is copied in each class. The tests should get charts from one shared place, so that chart setup stays consistent and is maintained only once.

Right now the daily test class has its own Chart(hour, minute). It fills a Calculation.BirthDetailsStru with latitude 28.61, longitude 77.21, GMT offset 5.5 and male gender. It sets the date to 2000-01-01 at the given time, wraps that in a Person and an Astro with NCLahiri, calls Calculate and returns BaseAstro. The dasha tests copy the same block as Natal(). That duplication is the only reason these classes import HoroCalc202x2.Calculator.

A chart helper already exists on LibraryJobTests in the KundaliSuperApp.Tests.HoroCalc namespace. I'll delegate to it and keep only the thin local wrappers. This class needs a DateTime built from hour and minute, so it uses the DateTime overload. The dasha class can pass a date string. For this to be equivalent, the helper should probably use the same Delhi coordinates, offset and Lahiri ayanamsha. I still need to check that, because the sunrise/sunset comment and the hora assertions depend on those inputs. The existing hora tests stay as they are and act as the check that the chart is unchanged.